The WorldSystem accessors that return the local player and rebuild the player model in client-only scenes carry opaque names (PmpCrZ4b1r, SeR0mn4Gp6), and so do others such as E6HCTAlYtj. Every caller across the client has to guess what they do. Rename them to names that say what they return or do, and keep all behaviour as it is, so that fashion, naming, partner, mail and input code reads plainly.

Today the fashion, rename-card and other lobby handlers in this file all fetch the local player through WorldSystem.Instance.PmpCrZ4b1r() and then null-check the result. HandleAwardFashionResult also checks GetEquipmentStateInfo() before going on. When the cloth slot changes (E_Fashion_Cloth), the code calls SeR0mn4Gp6() to refresh the player's model. Neither name tells the reader anything. I am renaming them on WorldSystem to GetLocalUserInfo and UpdateUserModelForPureClientScene. The names match how callers use them: one returns a UserInfo that may be null, and the other is the model update for client-only scenes. The same goes for E6HCTAlYtj, which becomes CreateNpcFromRobot where the partner NPC is spawned.

I could add well-named wrappers and leave the old methods in place. That would keep two names for each operation, though, so a straight rename with every call site updated is cleaner. The call sites are spread across story values, mail, arena, partner and input handling, so I have to update all of them. One caller in the arena handler calls the getter and discards the result, and I leave that as it is. One comment still mentions PmpCrZ4b1r by the old name and probably needs a look as well. Since only names change, the null checks and branching stay the same. The check that matters is that the project builds with no references to the old names left. Existing tests on fashion and rename handling should pass unchanged.